The broker library fails under Mono, where the WPF assemblies are absent, even when no progress window exists: reporting progress breaks the job. A finished broker task can also lose its last output or error lines. Progress reporting should work without WPF, and all output should be captured before the run ends.

OnProgressChanged stores the progress text and then, only when RceBroker.ProgressBarExists, calls Application.Current.Dispatcher.BeginInvoke to set the WorkLabel. That guard does not help on Mono, because the WPF references sit in the method body itself. The JIT probably resolves Application when it compiles the whole method, so the method fails before the check ever runs. I want to move the dispatcher code into a separate private ShowProgress method. Then OnProgressChanged touches no WPF type and only calls ShowProgress when a window exists. The same split applies to OnExit in another file, and RceBroker already keeps its progress bar as an object for this reason. I prefer this to loading the types by reflection because it keeps the code direct.

In the read loop, HasExited can be true while the asynchronous output and error events are still arriving. We break out too early and can miss the final warnings or errors. Calling the parameterless WaitForExit before the break drains those streams. Tests should check that decoded progress, the engine warnings and error results all arrive in full.